The sample click-handler scripts keep their reference to the AdMob banner component in a field simply called `x`. The name tells a reader nothing about what it holds. Anyone copying these samples into their own project has to trace the `Start` lookup to work out what `x` is. The field should have a name that says plainly that it is the ad component.

In clickToShowMarginAndThenAlign, `Start` finds the "AdmobVNTISObject" GameObject, casts its "AdmobVNTIS" component, and stores it in the private field `x`. `OnMouseDown` then calls `setMargins(0.1f, 0.0f)` on that field, followed by `setRules` with ALIGN_PARENT_BOTTOM and a count of 1. The behaviour is fine. The only problem is readability. These scripts act as usage examples, and `x` hides the fact that the field is the banner controller. I will rename the field to `admob` and leave the lookup, the cast, and the call arguments exactly as they are. I am not taking the chance to switch to the generic `GetComponent<T>()`, because that would change more than this task asks for.

The field is private and only this class uses it, so nothing outside the class depends on the name. The other sample scripts use the same `x` pattern, and they should be renamed together so the samples stay consistent. clicktoloadinterstitial holds an `AdmobVNTIS_Interstitial`, so `interstitial` suits it better than `admob`. No test is needed because the behaviour does not change. A compile check is enough to confirm that no reference to `x` is left over.